When the PDF compressor runs with content-stream recompression enabled, streams that were stored uncompressed in the source file stay uncompressed in the output. Those streams should be compressed losslessly so files shrink as expected, and text and vector content must still come out unchanged.

Today, when recompression is requested, the code sets doc.Options.CompressContentStreams to true and NoCompression to false, then saves. The class comment claims the library already compresses these streams on save. That is not so for everything. The options only affect streams PdfSharpCore writes anew, so a stream read from the source without a filter is written back raw. Scanner and generator output often has large unfiltered content streams, and those get no smaller.

Inside the same branch, before doc.Save, I walk doc.Internals.GetAllObjects(), cast each to PdfDictionary, and call Stream?.Zip() on any stream. Zip leaves a stream that already has a filter alone, so image streams recoded earlier and existing Flate or DCT streams are not compressed twice. Flate is lossless, which keeps the promise that text and vectors stay pixel-perfect. The class comment needs rewording to match. A test should check that a content stream read without a filter comes out Flate-filtered, decodes to the same bytes, and that an already-filtered stream is unchanged.